In Flog, the local variable that holds the "[Warning] " or "[Fatal] " tag put in front of each log line is called color, even though it holds no color. The name misleads readers. It should be renamed to describe what it really holds, and the log output must stay the same.

Flog starts a local string as empty. For AlertType.Warning it sets it to "[Warning] ", for AlertType.Fatal to "[Fatal] ", and Standard leaves it empty. It then prepends that string, the message and a newline to myLog, so the newest line is on top. The variable is named color, but nothing in the method deals with color. It is a text prefix. Someone maintaining this could easily think the alert level changes how the text is displayed. I'll rename it to prefix, since that describes its role exactly.

This is a purely local rename inside one method, so no callers or signatures are affected, and the trimming of myLog that follows stays as it is. I'll check whether any comments or docs elsewhere refer to Flog colouring its output and fix them. A quick test should confirm that each AlertType still produces the same prefix text and that new entries still go to the top of myLog.